The flow-divider (Strömungsteiler) report page in the potable water reports shows an empty characteristic-curve chart. The chart is never drawn, so readers of the printed report lose the curve for the flow divider along the ring line's through section. The chart should be drawn again, the same way the other report pages that show characteristic curves draw theirs.

Right now the constructor builds `_lazyKennlinienChartImage` as a `LazyChartImage` whose factory simply returns null. The real call to `KennlinienBitmapFactory.Create` sits in a comment, so the page always gets an empty chart. Nothing else is missing: the `kennlinienDependencies` are already built, with the getter `(_, _) => pwcStrömungsteilerAnalyseResult`. I restore the call with the flow divider, `Ringleitung.DurchgangsTeilstrecke`, 1000×400, the `Fließweg` and the analysis-result getter. I keep it wrapped in `LazyChartImage` so rendering still only happens when the report asks for the bitmap.

The other report models that stub their chart the same way (the apparatus and valve charts, the separation station, the heating MAG page) need the same restoration. The heating call probably needs its named arguments adjusted to the factory's current parameters, such as `width`, `height`, `pwcStrömungsteilerAnalyseResultGetter` and `showDashboardButton`. The heating test that asserts the MAG image is null has to drop that assertion, because the chart now renders WPF controls. Coverage of the chart's inputs probably belongs in a separate test of the parameter factory, backed by a small pump data set.